In the Extras screen's sound section, the play buttons on the third and fourth sound panels both play the same second track. Each panel should play its own track, the third and the fourth, so players can hear every piece of music the screen lists.

Each SoundPanel's buttonPlay gets an onMouseClick delegate that calls AudioSystem.PlayMusic with a track name and then hides that button. The handlers for SoundPanel3 and SoundPanel4 both pass "mayak_killer_2". This is probably a copy-paste slip from the second panel's handler, and it means two panels never play their intended music. The fix is to pass "mayak_killer_3" in the third panel's handler and "mayak_killer_4" in the fourth. The button-hiding logic stays the same.

I keep the per-panel delegates rather than folding them into a loop with an indexed name. The panels may differ in other ways, and a small correction is less risky here. I still need to confirm that tracks named "mayak_killer_3" and "mayak_killer_4" exist where AudioSystem loads music, since PlayMusic with an unknown name could fail silently. A quick check should confirm that clicking each panel plays a distinct track.